The means-of-payment PDF report ignores the page size. Each payment type's block is drawn one after another with no check for remaining space. A cash box with many payment types or many rows runs straight past the footer, and the text overlaps or disappears off the page. The responsible-person signature line at the end can also land in the footer. The report should flow onto further pages when it fills up. A payment type's heading should not be stranded at the bottom of a page, and every row and the signature should stay readable above the footer.

Right now DrawMeanOfPaymentPrintDataGroups groups MeanOfPaymentPrintDataList by MeanOfPaymentName, adds PartialReportSpacing before each group, and keeps drawing downward. Its own comment says no page-fit check is made. The name heading, each DrawGridRow call and the final responsible-person line only advance usedHeight. Nothing compares that height against the footer, so long lists overflow.

I'll add checks at the three points where content is placed, using the existing ExistsSpaceOnPage and AddPage helpers. I won't add a single check at group level, because one group can itself be longer than a page.

For the name heading, I'll require room for about three lines at that font: the name, the column headers and a first row. That keeps a heading from sitting alone at the foot of a page. The multiplier is an approximation based on the name's measured height times LineHeight, not an exact measure of the headers.

In DrawGridRow, I measure the first column text with the current StringAppearance.Font and check one line's height. The new page's header probably changes the font, so I capture the font before calling AddPage and restore it afterwards. Otherwise the rows after a page break would come out in the header font.

The signature check covers ResponsiblePersonVerticalIndentation plus the text height. For the same reason I set FontRegular.Size to 11 again after the possible AddPage. The comment here says both the check and the header reset the size, which I should confirm. I'll also update the group comment to describe the new behaviour.

Edge cases to consider:
- An empty first column string. MeasureString probably still returns a line height, but this is worth a look.
- Summary rows drawn in bold. These should keep bold after a break.
- A break landing between the name and the header row. The three-line reserve is meant to prevent that.

For tests, I'll build a report with enough rows to span more than one page. The new TestMeansOfPaymentReport class helps here, since it gives an empty MeanOfPaymentPrintDataList to fill. The test should check for more than one page, that no text sits below the footer line, and that rows on the second page keep their font and size.